Our generated business-object classes name their base classes by short name only, for example SalarieEvenementDSNObject or TiersObject. This can resolve ambiguously or to the wrong type. The generated class headers and nested FactoryContext declarations should name their base types unambiguously, whatever other types are in scope.

Right now SalarieArretTravailDSNObject derives from the bare SalarieEvenementDSNObject. Its nested FactoryContext derives from SalarieEvenementDSNObject.Factory.FactoryContext. Both names depend on how C# resolves them, through the enclosing namespace and the file's using directives. The same holds for the other generated objects. OrganismeObject and LieuTravailObject sit in the Dossier namespace but derive from a TiersObject that lives in Outils. If another imported namespace, or a nested type, exposes a type with the same short name, the base type becomes ambiguous or silently binds to the wrong one.

I'll have the generator write the fully qualified namespace path in both base-class spots. That covers the class itself and the FactoryContext chain, so both stay in step. I'm leaving the Factory base names (for example SalarieArretTravailDSNModel) and the interfaces alone here. Whether they need the same treatment still needs a look. The behaviour stays the same. A test should regenerate these classes and check that they compile and that each class and its FactoryContext resolve to the intended base types.